The concentration factory no longer lines up with the renamed DAL and alignments APIs. The calibration chart caption still tests the old curve-type value for trends, and the alignments call still passes the old parameter name. The project needs to build again. The chart should still read "Calibration trends" only for the trends curve type, and concentration alignments must keep the reference/normalization feature switched off.

Right now the calibration chart caption provider shows "Calibration" unless CalibrationCurveType equals CalibrationCurveTypeDal.Trendline, and then it shows "Calibration trends". The alignments model is built with AlignmentsModelFactory.Create(..., isReferenceDataEnabled: false). The DAL enums have been reworked: the entity creator now uses FourParameter, Preceding, CycleId, FlowCell and RunNumber. So Trendline is probably gone and Trends stands in its place. The named argument also has to follow the factory's renamed parameter, isNormalizationFeatureAvailable.

I keep the caption logic the same and only compare against Trends. I keep false for the alignments flag, because the existing comment says reference data is always disabled for concentration alignments. Before relying on the new name, I still need to confirm that isNormalizationFeatureAvailable means the same thing as the old flag. A test should check that the caption reads "Calibration trends" only for Trends and "Calibration" for other curve types. It should also check that the alignments model built here has the feature off.